The supplier list form can fail when it is built without being shown, as happens when other code or tests open it, and the internal Id column may not stay hidden after the grid rebinds. The list should always load and should never show Id.

Right now, after loading dtProveedores, the code assigns it to dgvProveedores.DataSource and then at once sets dgvProveedores.Columns["Id"].Visible to false. Auto-generated columns probably do not exist yet if the grid has no handle or binding context at that point, for example when the form is only constructed and never shown. In that case Columns["Id"] returns null and the constructor throws. Columns that are regenerated later would also lose the Visible setting.

One option is a Contains guard, which one of the other forms uses. That avoids the crash, but the column would still appear once it is finally created. Instead, I hide Id inside a DataBindingComplete handler that is attached once, next to the other event wiring. It runs whenever binding finishes, so re-hiding after a filter or a rebind is harmless. I am making the same change in the article, branch and product forms. A test should construct listar_proveedores without showing it, check that this does not throw, and check that Id is hidden once the grid is bound.